In this form's code, many local variables carry arbitrary number suffixes that say nothing about their purpose: `result1`, `i1`, `uri1`, `lin1`, `dist1`, and exception variables such as `ex2`, `ex6`, `ex7` and `ex20`. The numbers suggest siblings or an order that does not exist, and that makes the nearest-sight search, the city lookup and the browser navigation harder to read and review. I want these locals to have plain, meaningful names, matching the same cleanup in the other forms. Behaviour, dialogs, navigation and file parsing must stay exactly as they are.

The locals in this file were named with trailing digits that carry no meaning. The question dialog result is `result1`. The loop over sights from 1 to `tdfmax` uses `i1`. Every navigation builds a `uri1`. Each catch block has its own number, such as `ex6`, `ex7`, `ex2` or `ex20`, and `ex20` appears twice in different blocks. Both city readers read lines into `lin1`, and `getCountryAndRegionAndCity` tracks the best distance so far in `dist1`. A reader could easily assume that `ex20` relates to `ex2`, or that `dist1` belongs with the `dist[]` array of the four nearest sights. Neither is true.

I'm treating this as a rename only. The names become `result`, `i`, `uri`, `ex` and `line`. The best-distance variable becomes `citydistance`, not plain `distance`, because `distance` is already the name used in the nearest-sights code. Reusing it would rebuild exactly the confusion I'm trying to remove. I can see other possible improvements. The N/S coordinate parsing is repeated several times, and the two navigation branches for `webBrowserSightContent` and `webBrowserLibrary` are nearly identical. Merging those would change structure and is worth doing separately, so a pure rename stays trivially reviewable.

The real risk is C# scoping. A local in a nested block cannot reuse a name declared in an enclosing block of the same method. Giving several catch blocks the same `ex`, and several try blocks the same `uri`, is fine because they are sibling scopes. In the error-page path, `uri` is declared inside its own try block, separate from the navigation branches. I still need to confirm that no enclosing method scope already declares `i`, `uri`, `ex`, `result` or `line`, or the build will fail. I also need to check whether the class has fields with those names. Shadowing a field compiles, but it would quietly change which variable a later edit refers to. In particular I want to be sure `line` and `result` don't hide a field that other code in these methods still reads.

Nothing in the logic should move, so I'll leave the comparisons alone. The four-slot insertion uses strict `<` and `>`, so a distance equal to a stored one is not inserted. In the city search, `crcoorddist<citydistance` keeps the first line in the file when distances tie. The starting value of 1000000000 is kept, and `citybeginindex` is still reset to 0 before the search. The fallback pass over `tdfall` compares against the same renamed variable, so both searches still share one running minimum.

The same cleanup is going into the related forms. `dr1`, `dr7`, `dr8` and `dr9` become `deleteresult` and `warningresult`, `shfile` and `authorsytsring` become `htmfile` and `authormarker`, and the `verse*` locals become `line*`. I'll keep the naming style consistent across them, and I'll grep for any leftover numbered locals in this file before finishing.

Since behaviour must not change, tests should check what a careless rename could break. The four nearest sights should come back in the same slots for a fixed set of coordinates, including one tie and a southern/western coordinate. The same country, region, city and `citybeginindex` should be chosen for a given position, with the earlier line winning a tie. Navigation should still go to the index file with the `#contentlist` fragment, and to the error page when the text file is missing, with `currentindexpathfilename` set to the page actually shown. The offline-guide question should still call `makeGuide` only when the user answers Yes.